On Mono, starting the patient sheet leaves the treatment, injury, insurance-card and report sheets in a bad state. Each of these sheets is shown and hidden at zero opacity during start-up so that its first-show work runs early. After that, the sheet window stays drawn over the patient sheet even though it is supposed to be hidden, and this covers the main screen. The start-up pre-show should leave nothing visible on Mono, and each sheet should still show normally, with its taskbar entry, when it is first opened.

Today each of the four sheets, F施術シート, F傷病シート, F保険証シート and F報告書シート, goes through the same sequence during start-up. ShowInTaskbar is set to False and Opacity to 0, then the sheet is shown and hidden, and only after Hide are Opacity restored to 1 and ShowInTaskbar set back to True. The trouble is that changing ShowInTaskbar remakes the window handle. On Mono, doing that while the form is hidden leaves a freshly made window drawn over the patient sheet.

I plan to move the ShowInTaskbar = True step so it runs between Show and Hide. At that point the form is still shown at zero opacity, so the handle gets remade while nothing can be seen, and the following Hide then takes down the new window properly. Opacity stays restored after Hide, as it is now. One alternative is to leave ShowInTaskbar alone throughout the pre-show. That would make the taskbar flicker during start-up, so it is worse. The existing comment above the first block has to be updated to explain why the order is split this way.

There is a knock-on effect. Because the handle is now remade during the pre-show, Mono raises Load again at that moment rather than at the first real Show. 施術シート_Load already returns early once Ctrl_日 exists, so the day controls are created only once either way; only its comment needs rewording. The Load handlers of the other three sheets probably need a look to make sure they tolerate running a second time. A test on Mono should check two things: after start-up no sheet window remains over the patient sheet, and each sheet later opens at full opacity with its taskbar entry.